The OleDB and SQLClient wrappers stop working after one failed command. When ExecuteNonQuery or ExecuteReader throws, for example because a table is missing, the connection stays open, so the next call on the same object fails as well. Callers should be able to keep using the same object after an error.

Each Execute method calls Conn.Open() and then runs the command. ExecuteNonQuery only calls Conn.Close() after the command returns normally. ExecuteReader relies on CommandBehavior.CloseConnection, which only takes effect once a reader exists. If the command throws, nothing closes Conn. The next Conn.Open() then probably fails because the connection is already open, so one bad statement breaks the object for good. Both classes have the same four methods, so I fix them the same way.

For the non-query methods I put Conn.Close() in a finally block. The reader methods need different handling: a finally there would close the connection under a reader that succeeded. So I close only in a catch and rethrow. On success the reader still owns the connection. If Conn.Open() itself throws, it stays outside the try, and there is no open connection to close. The test runs a failing non-query and a failing reader on each class, then a valid statement on the same object.